The Browse button handler for choosing the database location creates a folder browser dialog and never disposes it. Each click leaves the dialog's native resources for the garbage collector. They should be released as soon as the user picks a folder or cancels.

Right now btnBrowse_Click creates a FolderBrowserDialog, seeds SelectedPath from DatabaseLocation, and shows it. On OK it copies the chosen path back into DatabaseLocation and txtPath.Text. The dialog is a component holding native resources, and nothing calls Dispose on it. Repeated clicks therefore pile up undisposed dialogs until finalization. The fix is to wrap the dialog in a using block so Dispose runs on every path. That covers OK, Cancel, and an exception thrown from ShowDialog. I prefer this to an explicit Dispose call after the if, because that call would be skipped if anything throws.

The behaviour inside stays identical. Seeding the path, testing for DialogResult.OK, and updating both DatabaseLocation and txtPath.Text only on OK all remain as they are. The other dialogs in this file probably have the same problem and need a look. A test should pin down that cancelling leaves DatabaseLocation and the text box unchanged, and that OK updates both.